The D365 library's SOAP client code is harder to read than it needs to be. It has vague parameter names, throwaway locals that only pass a value along, redundant casts and leftover statements. Tidy it for readability while keeping behaviour exactly the same.

In the registration helper, CreateSoapServiceClient takes an IServiceProvider named just "service". It then copies configuration.UriString into a local, clientUriString, whose only job is to be handed to SoapHelper.GetSoapServiceUriString. The name "service" reads like a domain service rather than the DI container. The extra local adds noise without explaining anything. I'll rename the parameter to serviceProvider and pass configuration.UriString straight into GetSoapServiceUriString. The later handling stays as it is: the SoapHttpsEnabled check and the "http://" to "https://" replacement. No edge cases change, because the same string reaches the same call.

The same cleanup runs through the related manager code, and those places change together with this one. SoapManagerBase builds its wsdlAddress the same way and loses its uriString local. Elsewhere I drop a redundant cast around InnerChannel and a stray return inside a cancellation delegate. I also use named arguments for the boolean flags and fix inconsistent field and variable names. Nothing observable should change, so the existing tests that resolve the SOAP clients from the container should still pass. I'm not adding new tests.